Scenes can only be swapped whole. There is no way to show a dialog, such as a level-clear result, a question or a rate prompt, over the running scene and get the player's answer back. Today the back key and scene messages reach only the scene, never a dialog on top of it. Replaying the current scene also adds it to the Back history again. Dialogs should open over the scene by name and stack, and each should hand its result to the code that opened it. The back key should go to the topmost dialog. Changing scenes should clear away any dialogs still open.

Right now Scene holds one GameObject, `current`, and a stack of scene names for Back. ChangeTo pushes the current name whenever there is a current scene, even when the requested name is the same. Replaying a level therefore leaves a duplicate entry, and Back would land on the same scene. Open calls OnLeaveScene through GetComponent<IGameScene>() without a null check. Escape and SendMessage<T> look only at `current`. The SendMessage comment already talks about an open popup's handler, but nothing here knows about popups.

The win flow needs to open a clear dialog with the play time and level, and then act on what the player picks: Next, Replay or exit. The question dialog closes with true or false. So a popup must carry a callback and a result, not just be instantiated. I'll keep a small record pairing the popup's root object with its onClose action, held in a List rather than a Stack. Closing goes by name, so the handler can close itself with its own object name. The newest popup with that name is the one to remove, and that might not be the top of the stack. Popup handlers implement IPopupWnd. On open I call DoDataExchange and then OnEnterPopup(param), and OnLeavePopup runs before the object is deactivated and destroyed. I invoke the callback last, after the popup is already out of the list. The callback may change scene, and Open's cleanup must not touch that popup a second time. The callback may also open the next popup in a chain, such as clear leading to package-clear or rate prompt.

Escape sends OnEscape to the last popup when any is open, otherwise to the scene. SendMessage<T> searches the popup roots in the order they were opened, then the scene, and sends to the first one that has a T. That means an earlier popup wins over a later one of the same handler type. I'm accepting that because handler types are probably distinct per popup. CurrentPopup and IsPopupOpen give callers and tests a way to ask what is showing.

Open now destroys every popup still open before leaving the scene, and it deliberately skips their callbacks. A callback firing into a scene that is going away could act on stale state or start another scene change midway. Open also tolerates a scene root without IGameScene. In ChangeTo, a same-named scene no longer grows the history. When there is no current scene, the history is cleared, so the first scene starts a fresh way back. That probably matters when the game is started again within one process, because the static history would otherwise survive.

Some edge cases need care. ClosePopup with a name that isn't open returns quietly, so a double Close click is harmless. Popup roots are renamed to the requested name so the lookup by name works despite Unity's "(Clone)" suffix. Scene objects destroyed elsewhere are skipped by the null check in SendMessage.

Tests should pin several behaviours. The back key reaches the top popup and not the scene. Closing reports its result to the opener. A scene change with popups open leaves CurrentPopup null and fires no callbacks. Replaying the same scene and then going Back does not return to that same scene. The clear tests already lean on CurrentPopup names and on chained popups.